The marketer create handler still uses the old spellings of the shared enums. It checks EnumPermission.MarketersCreate, returns ResponseState.UnAuthorizedUser and ResponseState.InvalidRequest, looks up streets with PlaceType.StreetObject, and tags the new customer as CustomerType.Marketers. The project is moving to one naming scheme for permissions, response states, place types and customer types, and the marketers business class and the supplier handlers are being renamed at the same time. This handler has to use the same members, or it falls out of step with the rest of the code and will stop building once the old names are gone.

The handler works in a fixed order. It first checks that the current user has the create-marketer permission and returns an unauthorized failure if not. Next it requires a current branch, since the new customer and marketer take that branch id as their department after construction. It then looks up the street as a place of the street type, and it rejects the request when the account group's next number would go past 99999, because five padded digits can hold no more. Finally it builds the customer with the marketer customer type. The logic is correct. The trouble is that every enum member it uses carries an old name, while the marketers business class is being moved to AddMarketer and CustomerType.Marketer.

I'm moving each reference onto the new names: AddMarketer for the permission, Unauthorized for the permission failure, BadRequest for both the missing-branch case and the full account tree, PlaceType.Street for the street lookup, and CustomerType.Marketer for the customer. I'm not adding new states or reworking the flow. The checks, their order, the 99999 bound and the message texts all stay exactly as they are. The supplier handlers map the same cases to Forbidden and Unacceptable instead, and I'm leaving that difference in place for now; whether the states should match across handlers is a separate question.

A test should cover each failure path: a user without AddMarketer, a user with no current branch, an unknown street, and a full account group. Each should return the expected state, and the branch case should keep its Arabic message. A successful create should save the customer with CustomerType.Marketer. I still need to check whether stored permission or customer-type values depend on the old member names or numbers. If they do, the stored data probably needs migrating.